The menu element class in the C1InputPanel code still uses placeholder parameter names such as A_0 and A_1 across its constructor, setters, styling, focus, key and mnemonic handlers. The comments inside those methods refer to the same placeholders. This makes the code hard to read, review and maintain: a reader cannot tell at a glance whether an argument is a theme, a previous state, a graphics surface or a key code. Every parameter should carry a descriptive name matching its role, and the comments should use the same names. Behavior must not change.

InputMenuElement works correctly, but nearly every method signature uses A_0 and A_1 for its parameters. The constructor takes an InputMenu. The Set* accessors take the new text, image, index, key, size, alignment or scaling. ApplyStyle takes a VisualStyleTheme. OnStateChanged takes an Element2.ElementState. DrawFocusRectangle takes a Graphics and a C1InputPanel. The key and focus overrides take event args or Keys, SetDropDownOpen takes a bool, and the mnemonic methods take a char. The explanatory comments repeat the placeholders too, for example "A_0 must not be null" in SetText and SetImageKey. None of these names says what the argument means, and that is the whole problem.

I want to rename the parameters to the conventions .NET readers expect. The constructor's argument becomes owner. Every setter's argument becomes value, matching property-setter style. ApplyStyle's argument becomes theme. The EventArgs and KeyEventArgs arguments become e. DrawFocusRectangle's become g and panel, and OnPreviewKey's becomes keyData, which matches the IsInputKey override that already uses keyData. SetDropDownOpen's becomes open, and the mnemonic methods' becomes charCode. For OnStateChanged I choose previousState, because the condition XORs the current IsHovered() against the Hovered bit of the argument. That only makes sense if the argument holds the state before the change. The sibling element that forwards pressed and hovered changes to its owner uses the same XOR pattern, so it gets the same name, and the two overrides read alike.

Another option is adding XML doc comments that explain A_0 while keeping the signatures. I reject it because it leaves the noise at every use site, such as A_0.KeyData and A_0.Handled inside HandleOpenKey. A local rename fixes both the declaration and every reference at once. I keep the renames confined to parameter names and never touch method names, types, fields or visibility, so overrides still match their base signatures.

The edge cases concern semantics, not names. Each renamed identifier has to replace every occurrence within its method, including those inside compound conditions. In HandleOpenKey, the Return, Space, F4 and Alt+Down test must stay identical. In OnStateChanged, operator precedence in the XOR expression must stay as written. The null-contract comments in SetText and SetImageKey must keep their meaning with the new name, and so must the index/key exclusivity rules in SetImageIndex and SetImageKey. C# parameter names are visible to named-argument callers. These members are internal, protected or overrides, though, so callers probably pass arguments positionally. Still, I should search the project for any call that uses A_0: as a named argument before renaming.

The rename has to stay consistent across related files. The PanelLayoutRenderer constructor takes its PanelElement as owner. Its OnRender and PaintChildren use g, PaintSelf uses g and clippingBounds, and IsNextVisibleGroupHeader uses children, currentIndex and inDesignMode, with its summary comment updated to match. MenuItemArranger's constructor takes owner as well. Any other overrides of DrawFocusRectangle, ApplyStyle or the key handlers in sibling elements probably deserve the same names, and I should check them when I get to them.

For testing, the goal is to prove that nothing changed. The project should compile with no new warnings, especially none about override signatures or mismatched names. Existing tests around InputMenu should pass unchanged: text and image visibility toggling outside menu layout, and index/key mutual exclusion. A keyboard test should confirm that Return, Space, F4 and Alt+Down trigger PerformClick and mark the event handled while Shift+Return does not. Another should confirm that hover transitions in menu layout still update the image cell's hovered flag only when the flag actually flips.